The message parsers read several length-prefixed strings (symbol, market, company, underlier) into a reused local with the unclear name `value_Renamed`. Related code uses similarly unhelpful names, such as `array1` for an XML key/value field and `c` for a subscription callback. Readers stumble over these names. The local should say what it holds, and parsing behaviour must stay exactly the same.

In this processor, the local `value_Renamed` is declared once as an empty string. For each string field it is reset, filled by widening each of `length` bytes from `data` into a char, and then assigned to `msg.Symbol`, `msg.Market`, `msg.Company` and `msg.Underlier`. The name is unclear and tells the reader nothing. The variable simply holds the decoded text of the current field, so I am renaming it to `text` in all four places. I am leaving the loop, the `length` read, the offset handling and the reuse of one variable untouched. I considered pulling the repeated loop into a helper, but that would turn a pure rename into a behavioural refactor, and I want this change to be trivially reviewable.

The same pattern appears in a sibling processor that reads `Symbol` and `Underlier`, so I rename it there too to keep the parsers consistent. Alongside this, I rename `array1` to `field` in the XML message loops and `c` to `callBack` in the subscription callback helpers. `callBack` matches the parameter name that the Begin methods already use. Because nothing observable changes, the existing parsing tests should pass as they are. A useful check is a round-trip of a message with non-empty symbol, market, company and underlier strings, confirming each field and the offset after it still come out identical.